The stock order form does not match the rest of the project. It looks up grid columns by English names ("quantity", "amount", "goods_name", "price", "sum"), but the grid's columns have Chinese names. It checks a "SHOW" window state that the form never enters, and it decides warehouse behaviour through helpers other than the global chain-mode settings. Some fallback texts are unreadable strings. As a result, totals, the number-only key filter, the goods-picker button and the read-only hover behaviour do not work. The form should work like its sibling order forms.

Today this form calls helpers and names that do not fit the grid or the global state it runs against. It sums columns named "quantity" and "amount" through GetColumnSum. It filters keys on "quantity", "price" and "sum" through KeyPressLimit. It shows the goods-picker button only for "goods_name" and "goods_code". It reports problems through msg(). The warehouse skip on Enter and the hover picker depend on cboxNum() and IsAdmin(). The hover pickers are suppressed only when _WindowState is "SHOW". Several places also assign a scrambled, unreadable string as a fallback value. None of this lines up with the grid's Chinese column names or with the "只读" and "修改" states that the sibling forms use.

The cause is naming drift, not wrong logic. The sibling forms already use the conventions I need. They test _WindowState against "只读". They read Frame.global_Set.LimitLibID together with global_Set.is_连锁模式 to decide whether the warehouse is fixed. They look columns up by Chinese names such as 数量, 售价 and 品名, and they report through MessageBox.Show. So I keep every branch, comparison and format string in this form. I only point each one at the real column, state or setting.

For the totals I use CommFun.GetSumFrom_Dgv on "数量" and "金额", and keep "0.##" for quantity and "0.00" for amount. For key filtering I use CommFun.KeyPress_只允许数字录入 on "数量", "进价" and "金额", passing the same argument of 4 as before. The sale-order form next door writes its own small 汇总子表 loop. I could copy it here, but this form already has shared helpers in reach, and a second private summing loop would be one more thing to keep consistent. The picker button becomes visible for "品名" and "条码". The scrambled fallback strings become "0". That is a sensible reset for a count or sum field, and it also suits the editing control after a rejected cell value. Message calls become MessageBox.Show with their texts unchanged.

For the warehouse there are two paths. On Down or Return, focus jumps to the grid when LimitLibID is nonzero and chain mode is on. On mouse-enter, the picker is shown unless the window is "只读", then hidden again under that same pair of conditions. The two checks must stay equivalent. If they drift apart, a user could pick a warehouse by mouse that the keyboard path forbids.

There are edge cases to keep intact. The item count is still Rows.Count - 1, which assumes the last row is the blank entry row. When the grid holds only that row, the else branch now shows "0" in all three boxes instead of garbage. In the data-error handler the editor is still cleared and the grid refocused. I also need to confirm that the grid's designer really names its columns 数量, 进价, 金额, 品名 and 条码. The switch and comparisons are plain string matches, so a mismatch would silently skip filtering rather than fail. CommFun and global_Set probably resolve through the existing usings, but that needs checking once the Parameters and Frame references settle.

A test should check several things. Totals over a few rows show quantity without trailing zeros and amount with two decimals. An empty grid shows "0" three times. Only the three numeric columns reject non-digit keys. The picker button appears only on the name and barcode columns. With LimitLibID set and chain mode on, Enter from the warehouse box lands in the grid and hovering leaves the picker hidden. In the "只读" state, hovering shows neither picker.